RTPGuildHistory_Client.UpdateAttribute tests update bits with bare numbers 1, 2 and 3. The file's UpdateMask enum is supposed to define those bits. Nothing ties the two together, so if the enum is renumbered, the reads silently stop matching the fields. The checks should follow the enum's named bits, consistent with the other generated client classes.

Right now UpdateAttribute checks IsUpdated(1), IsUpdated(2) and IsUpdated(3). Depending on the result, it reads msgType, msg and createTime from the PacketBuff and fires the matching OnUpdate callbacks. The private UpdateMask enum already names msgTypeMask, msgMask and createTimeMask. The literals are only correct by coincidence with the enum's implicit numbering. If a member is inserted or reordered, the enum and the reads drift apart without any compile error. That would misread the packet stream, since every later field would be read from the wrong offset.

I'll replace each literal with the enum value cast to ushort, since IsUpdated takes a number. The read order and the callbacks stay as they are. That cast is the smallest fix. It keeps the existing enum as the single source of truth instead of adding constants or changing IsUpdated's signature. The other client classes (Invite, Member, Friend, BattleRecord) get the same treatment, and their enum doc comments should stop referring to "literals". A test should set each bit alone and together, and confirm the right field and callback fire with unchanged values.